Printing a client's address today means knowing which kind of client it is. A retail person keeps it in one place, a company client in its company data. Callers should be able to ask any client for its printable address uniformly, without type checks.

The base client class in this file has navigation properties like CategoriaCliente and the EstadoAvisos wrapper, but nothing that yields an address. Each subclass stores the address differently. The person-like client has a single Direccion plus a Direcciones collection. The company client reaches addresses only through DatosEmpresa.Direcciones, where each entry has a TipoDireccion. Any code that prints an address therefore probably has to cast and branch on the concrete type.

I want one virtual GetDireccion on the base that returns null. Each subclass overrides it. The person prefers Direccion, then falls back to the first of Direcciones. The company prefers the FACTURACION entry, then the first entry, and returns null when DatosEmpresa is missing. I am choosing a method over a property so that DataContract serialization and the change-tracking setters are not involved. Tests should cover the null cases, the fallback order, and the base default for client types that do not override it.